Reading the distance (movie) data from a text result file has no test coverage. These are the values under a "#pipe, title" block, one series per time step along a pipe. The existing tests stop at the XML header and the axis rules because movie titles carry WPF brushes that Mono lacks. I want a test that shows the reader returns the right series for a given pipe and title, with correct distances and values. Because the older reader produces the distance CSVs from the same data, it should be held to the same result.

Today the ResultReader tests cover only the XML header and the axis range rules. GetMovieDataForTitle is never exercised, so a bad pipe/title match or a wrong distance step would go unnoticed. The blocker is the title object. Building a MovieTitlesDTO normally creates its graph list, which holds brushes, and that fails on Mono. I will create it with FormatterServices.GetUninitializedObject and then set only the keys the reader looks at: Pk on the title and a MovieRois with its PK and one XData entry. That is probably how MovieDAO fills them. This lets me test the parsing without touching the WPF parts, and it is simpler than refactoring the DTO.

The input text needs a decoy block, "#1, 1" holding 9 9 9, ahead of the real "#2, 1" block. The decoy proves the reader selects by the pipe key and does not just take the first block. The real block has two rows of three values. With NumberOfDataItemsInSet 3 and PipeLength 100, I expect two series whose X values are 0, 50, 100, so the points are spread evenly and end exactly at the pipe length. The Y values should be each row in order. Checking the flattened X/Y sequence pins down both the count and the order.

The older reader in the RS2CSV project should give the same output for the same title. I will make the text constant internal so its test can reuse it together with the Write helper, which probably needs to be reachable from that test as well. I will also update the header comment so it lists the movie data among the parts that run on Mono.